The district query form leaks resources. Each time it fills the state list, fills the district list, or opens the report window, it creates a SqlCeCommand, a SqlCeDataReader or a ReportByDistrict form and never disposes of it. These objects hold onto the shared Program.PZCDatabaseConnection and native handles until the garbage collector happens to run. Repeated use in a long session can pile up open readers and undisposed windows. Every such object should be released as soon as the method that made it finishes.

Today the method that loads states builds a SqlCeCommand, points it at Program.PZCDatabaseConnection and calls ExecuteReader. It then loops over the reader and leaves both objects for the finalizer. The district loader does the same inside its branch, after binding the @stateN parameters. The report button builds a ReportByDistrict, sets SQL from msSQL once GenerateSQL has run, and calls ShowDialog. A form shown with ShowDialog is not disposed when it closes, so the handle stays alive until collection. An open reader on a shared SQL CE connection is the more serious leak, because later commands on that connection may run into it.

The plain fix is C# 8 using declarations. These dispose at the end of the enclosing scope, and I need no restructuring or wrapping of the loops in extra braces. The command must outlive the reader's loop. Declaring the command first means it disposes after the reader, which is the right order. I'd rather not call Close explicitly, because that misses exceptions thrown mid-loop. The district reader sits inside a branch, so it disposes at the end of that block. That block is probably still past the loop, though I should confirm nothing reads from rs1 outside it.

The sibling forms use the same pattern, so I'll apply it to their command, reader and dialog objects as well. The project must target C# 8 or later, which needs checking. A test should open the district form, populate and re-populate the lists several times, and open and close the report repeatedly. It should then confirm that later queries on the shared connection still succeed.